When a partition join matches on more than one column, the generated condition comes out wrong. Each equality should have to hold together, but they are currently compared with one another. Multi-column partition joins should produce a correct conjunction of column equalities.

For each partition column the code builds an equality criteria between the outer column and the matching column on partitionTable, collected in criteria. It then folds them left into one condition. The fold wraps the running condition and the next criteria in a new SqlCriteria using ComparisonType.EQUAL. That compares the truth value of the first equality with the second, which is not what the join intends. With two columns you get "(a = x) = (b = y)", which is also true when both sides are false. With one column the loop never runs, so single-column joins are fine.

The fix is to combine the terms with a logical AND node, SqlCondition with SqlLogicalOperator.And, keeping the same left fold so the shape stays predictable. I am also correcting the comment to say AND tree. The empty case still leaves condition null, and whatever consumes it probably needs no change. A test should take a partition over two or three columns and assert the rendered join clause reads as ANDed equalities, with no nested equality comparison.